Some methods in the console code use generic numbered local names such as dialog1, flag1, exception1, exception2, item1 and node1 through node5. These names say nothing about what each variable holds, so the methods are harder to read and review than they need to be. Give these locals names that describe their role: the open dialog, the return value, the caught exception, the error dialog, the tree node for clients or tables. Behaviour must not change at all. The goal is code that maintainers can follow at a glance.

OpenSource shows a JetDatabaseDialog for the source side. If the user presses OK, it builds a JetDatabase from the dialog's file name and copies across the provider version, user name, password, file password and workgroup file. It then opens the database under a wait cursor and creates a JetExport. A DbException gets a DbExceptionDialog, and any other exception gets a message box. The finally block resets the cursor, and the method returns whether the open succeeded. None of this is broken. The trouble is that the locals are named dialog1, dialog2, flag1, exception1 and exception2, which tells a reader nothing. Two of them are both called "dialog", yet one is the input dialog and the other is an error display.

I want to rename only, so that the method keeps exactly the same behaviour. dialog1 becomes dlg and flag1 becomes bRetVal. I name the error dialog errDlg so it cannot be confused with the input dialog. The catch variables get the short conventional names: e for the DbException and ex for the general case. Each catch is its own scope, so using both is fine, but keeping them distinct reads better. I leave the structure alone on purpose, including the slightly redundant cursor resets inside the catches. Moving them out would be a behaviour question, because the error dialog should show with the normal cursor before finally runs. That belongs in a separate change.

The same cleanup applies in related files. The ListViewItem in Add becomes item, and the numbered TreeNodes in the sync tree become nodeClients, nodeTables, nodeClient, nodeTable and nodeColumn. I also drop the unused fd0, fd1 and fd2 locals in textSql_DragEnter, because the if statement repeats those checks directly. A compile is the main check. Beyond that, a quick manual test would confirm that a failed open still shows the right dialog and that the cursor returns to default.